The checks look up bid-comparison rows on the material price-estimate detail entity (PingBiao_TB_CaiLiaoZGMX) by pinyin names: Clbh, DanWeiGCNO, Dj, Dw, Ggxh, Mc and Xh. The class only exposes English names, so those checks cannot read material code, unit project, price, unit, spec, name or serial number.

The class stores its values under English property names: MaterialCode, UnitProjectCode, UnitPrice, Unit, Specification, Name and SerialNo. The checks reference the pinyin names, so they find nothing on this class. The same gap probably exists on the sibling entities (tender and bid variants of the material, day-work, provisional-sum and measure-item details), and each of those needs the same treatment with its own backing names. For example, Mc maps to MaterialName in one class and to ItemName in another.

I'll add thin pass-through properties that get and set the existing English ones. That way there is one stored value, the existing English callers keep working, and nothing serialized changes shape. Dj stays decimal to match UnitPrice, and the rest are strings. A test should set each pinyin property and read the English one back, and do the reverse, including Xh mapping to SerialNo.